The `Player` form stores the `--cue-trace` switch in a field called `argsCueTrace`. Its sibling switches `--verify` and the two launch switches use plain names (`verify`, `launchLibrary`, `launchSpotify`), so this one reads oddly next to them. It should be renamed to match that convention. The rename must leave behaviour unchanged, so that tracing still starts and cue snapshots are still recorded under exactly the same conditions.

Right now the constructor sets `argsCueTrace` from `args.Contains("--cue-trace")`, next to `verify`, which is set from `--verify`. The field is read in two places. One is the startup path, which calls `window.umbraCueTrace?.enable()` when the field and `launchSpotify` are both true. The other is `Record`, which calls `RecordCues` with the session under that same pair of conditions; the comment at startup notes that both places share this condition. None of the other readonly flags carry an `args` prefix, even though they also come from the command line. The prefix therefore adds noise and makes this one flag look like a different kind of thing. I'll rename it to `cueTrace`, which matches `verify`.

This is purely a rename of a private readonly field inside a sealed class, so nothing outside the class can be referencing it. I need to update the declaration, the assignment and both readers, and keep the `&& launchSpotify` pairing exactly as it is, so the comment stays true. The command-line switch text `--cue-trace` does not change, and neither does the script name that gets enabled. Any test would only need to confirm the same behaviour as before: with `--cue-trace` and the Spotify launch active, tracing is enabled and cue snapshots are recorded; without either one, neither happens.